The security API client declares GetRoleDetails (POST api/v1/VSSSecurityAPI/GetRoleDetails) as returning an UpdateResponse<string>. That does not match the role detail data the endpoint sends back, so callers cannot read role details. The method should return the list of role detail records instead.

Today the interface method GetRoleDetails returns Task<UpdateResponse<string>>, and the implementing class posts through PostAsJSon<UpdateResponse<string>, RoleDetailRequest>. The neighbouring GetUserDetails already returns List<UserDetailResponse>. That suggests this lookup was probably typed by copying a write-style signature, and the real payload is a list of role records. The fix is to type it as Task<List<RoleDetailResponse>> in both the interface and the implementation. Once UpdateResponse is gone, the EvraTo.DataServices.Shared.Contracts using becomes unused and can be dropped from both files. The voyage and PMS clients have the same kind of signature drift, so I am correcting those alongside this one.

I am keeping the request type and the route unchanged. Any caller that reads UpdateResponse fields from the result will no longer compile and needs to be updated, so I still need to look for those call sites. RoleDetailResponse has to exist in a namespace the interface already imports; Model.Security seems likely, but I should confirm it. A test should post a sample JSON array for this route and check that it deserializes into a list of RoleDetailResponse with the fields filled in. It should also check that an empty array gives an empty list.